The map generation test, run once per demo mode, is flaky. For every mode it demands at least one building in the map and a fresh text dump of a room that failed validation. Neither is guaranteed: buildings appear only by chance, and a map can come together without any room failing. These checks should be made against the one map whose outcome is fixed, the seeded one regenerated for the layout comparison. Separately, the test of starting over after death should also confirm that the start room really belongs to the new map.

Today `EachDemoModeGeneratesAConnectedValidatedMapWithItsSectionsAndContents` records `started` at the top. Once the map is ready, it checks the rooms for connection, generation attempts and `RoomsReady`. Then it reads `EagleIsland-failed-room.txt` from the temp folder. The file's write time must be no earlier than a second before `started`, and the file must be the last reason followed by tile rows whose count divides by `Map.TilesHigh` and whose width divides by `Map.TilesWide`. It also asserts `Assert.Contains(rooms, r => r.Scenery.OfType<Building>().Any())` alongside the checks for themes, warp pads, chests, enemies and sign posts.

The problem is that two of these hold only by chance for an arbitrary generated map. A map with no building is still valid. A map where every room validates on its first carve writes no dump. In that case the timestamp check either fails, or it passes only because an earlier test happened to write the file. The checks are worth keeping, but they belong with a map whose contents are fixed.

The layout test already provides one. It calls `MapInPlay(true)`, captures `layout()`, calls `StartMap(GameState.DemoModes.SpeedRun)` and asserts that the layout matches. That map is regenerated identically, so if it has a building and at least one failed room once, it always does. I'll take it on trust from the seed that it has both, and a first run will confirm it. I'll move the building check there, wrapped in `game.Do` because the rooms are read on the game's side. The dump checks move with it unchanged.

The placement of `started` matters. If I stamp it before `MapInPlay(true)`, the first generation could write the dump and satisfy the check even if the regeneration wrote nothing. So I set `started` after `first = layout()` and just before the second `StartMap`. That ties the file to the regenerated map. The one-second slack on the write time stays as it was, since file timestamps can be coarse.

The other option is to loosen the per-mode test, for example by retrying generation until a building appears. That adds run time and hides whether generation still produces what it should. Pinning the checks to the seeded map keeps them exact. The per-mode test keeps the contents that each mode must always have: both themes, warp pads, chests, enemies, sign posts and scenery outnumbering rooms.

In the death test, `Map.CurrentRoom == Map.StartRoom` could hold even if `StartRoom` still pointed at a room from the old map, with the player left in it. Adding `Map.Rooms.Contains(Map.StartRoom)` makes the test confirm that the player starts in the new map's own start room, not a leftover. Elsewhere, the tests that used to pick rooms with few enemies now clear the chosen room of enemies before acting. That change lives in the helper files and needs nothing from this file. After the move, I'll run the per-mode theory several times to check it no longer depends on luck. I'll also run the seeded test to confirm that its map really has a building and writes a dump whose shape matches the row and width rules.